The report engine no longer builds against the updated notification data model. External links now carry their text as a title, and statistics records hold their tally as a count. The notification properties must read these fields again so reports show the link list and total notification count.

The links property builds a dictionary from the first notification's ExternalLinks, keyed on Label and mapped to Url. The count property sums NumberOfNotifications across StatisticsData when statistics are present. Both names are probably gone from the link and statistics types. The neighbouring code points the same way: grouping keys move to VisitorDisplayName and PackageName, and the metrics serialisation now walks SubGroups. I want to switch to Title and Count and leave the logic alone, not add fallbacks or adapters for the old names. The fallback branches for a missing link list and missing statistics stay as they are.

One edge case remains. Two links with the same title still make ToDictionary throw ArgumentException, as duplicate labels did before, so I only reword that comment. A test should check that the dictionary maps each Title to its Url. It should also check that with statistics present the total is the sum of the Count values, not the number of records. I still need to check the other callers of these types.